Several scripts hold a reference to the player's car, the object tagged "Maincar" that carries the CarMoving component, but each one names that field differently. GameController calls it Carcntrol, Rotation calls it car, and InternalCamScript and CarParkingScript both call it InternalCam. The InternalCam name is actively misleading, because the field is the car, not a camera, and the car happens to expose its own internalcm camera. Anyone reading or changing these scripts has to work out each time which object is meant. All of these references should share one clear, consistent name. Gameplay behaviour must not change.

In GameController, the Start-time lookup finds the object tagged "Maincar", casts its CarMoving component and stores it in a private field named Carcntrol. The gear, brake and acceleration handlers then write Gearvalue, BrakeValue and RaceValue through that field. Rotation stores the same component as car and uses it to set steer from divider. InternalCamScript and CarParkingScript store it as InternalCam and toggle internalcm.enabled through it. In those two files the name reads as if the field were the camera itself, which makes expressions like InternalCam.internalcm.enabled confusing.

I'm renaming the field to mainCar in all four scripts. That name matches the tag the reference is looked up by, and it works for every class. Since the field is private in GameController, CarParkingScript and InternalCamScript, and has default (private) access in Rotation, nothing outside each class can refer to it. A private field holding a component reference isn't serialized, so scene and prefab data shouldn't be affected. That is probably true, but it's worth checking the inspector. I'm only renaming. I won't touch the lookup style, where some classes use string GetComponent with a cast and Rotation uses the generic form, or the null guards. Unifying those would change behaviour in edge cases, such as a missing "Maincar" object.

Every use has to be updated in the same pass, or the project won't compile. In GameController that covers both gear handlers, the gear method that ends by setting Gearvalue to 1, ApplyBreak, RemoveBreak, AccelerationStart and AccelerationStop. A compile is the main check. After that, a quick play session should confirm that gears, brake, throttle, steering and the internal camera toggle still act on the car exactly as before.